The boolean parameter on DecodeCentralizedAsync in the flow action ticket provider and its interface has a vague name, ensureValidity. Callers cannot tell that setting it to false only skips the expiry check. The parameter should be renamed to say exactly what it controls, with no change in behaviour.

DecodeCentralizedAsync always throws FlowActionTicketIsNotValid when the ticket lacks the centralized prefix or holds nothing after it. It then decodes the payload from the MultiTickets blob folder. The flag decides only whether an expired payload throws FlowActionTicketHasExpired. So ensureValidity promises more than it gives: the structural checks run no matter what. I rename the parameter to validateTimestamp in both the implementation and the IFlowActionTicketProvider declaration, and keep the default of true. The same kind of rename is going through BillingPlanRepository, where ignoreFilters becomes includeDeleted.

DecodeAsync and DecodeBatchAsync still take ensureValidity. I leave them alone here, because their checks probably differ and they need their own look. Positional callers keep working. Any caller passing ensureValidity: by name will stop compiling, so I need to search for those. A test should confirm that an expired ticket throws by default and decodes with validateTimestamp: false, and that a malformed ticket throws either way.